Creating PC-DMIS matrix and point objects currently goes through a late-bound lookup by ProgID string. This depends on registry registration at runtime, and the ProgID is not spelled the same way everywhere ("PCDLRN.PointData" in some places, "PCDLRN.POINTDATA" in others). We want DmisMatrix and PointData objects created through the typed PCDLRN interop, so that this hexagon rotation and the other matrix and vector helpers create them in one consistent way.

In GetRotatedVectorForHexagon the code builds a DmisMatrix and four PointData objects with CreateObject and a ProgID string, then casts each result to the interop type. That is late binding. It goes through COM class registration by name when the code runs, and a missing or mis-registered class only shows up as an exception there, which the Try swallows into a Nothing result. The same pattern is spread across several helpers: Create_InternalDMISMatrix, the CAD-to-part vector transforms, the hit-pattern matrix builder and ClsVWHit. In some of those the ProgID is written as "PCDLRN.POINTDATA". In two places CreateObject is even assigned without any cast. I'll replace every such site with New on the interop class. The reference moves from Interop.PCDLRN to PCDLRN, so the imports that name the old namespace have to follow, and I still need to check for any remaining references to it.

I'm keeping the CType wrappers even though they are redundant. That way each line keeps its shape, and the change stays a mechanical substitution that is easy to review. Nothing else in the method changes: how the points are filled, the matrix set-up and the rotation all stay as they are. A test should check that GetRotatedVectorForHexagon still returns the same rotated vector for a known hexagon and angle. It should also check that the forward and backward vector transforms still round-trip a vector.